The call poller misreports several call situations. A consult started from an outbound call, or an attended transfer whose consult call ended a pass earlier, can break the whole pass, so calls beside it stop getting updates. Ring-group members that stop ringing are detected only by chance. Calls that have ended stay tracked when a new call replaces them. A queue using HuntBy3s or First3Available loses its group too early. A transfer's RINGING message carries the wrong extension's email. All of these should be reported correctly, and calls running beside them should go on normally.

Much of this comes from `AttendedCallId`. `AttendedTransferID` returns a call id, and the new-call branch treats any result above zero as a tracked call, then writes through `ActiveCalls[newCall.AttendedCallId]`. Check does not follow outbound calls, so a consult from one probably returns an id that `ActiveCalls` does not hold. The indexer then throws and the rest of the pass is lost. The transfer branch has the same weakness. When `AttendedCallFlag` is set, it assumes the linked call is still tracked. If the consult ended a pass earlier, that key is already gone. I will make both places check `ActiveCalls.GetValueOrDefault(...) != null`, because being in the dictionary is the real condition. When the linked call is gone, the transfer is reported as a blind one. A range check on the id would not fix this, since a positive id can still be untracked.

The ring-group hangup check at the end depends on `destCopy`. That list is emptied at the start of each call and, after a group is visited, replaced whenever `destinationNumbersRingAll` is not empty, while `destinationNumbersRingAll` is cleared. As a result, the first group in a pass only seeds the snapshot and is never checked. Later groups are compared by list length against numbers collected for a different group. The length of a list cannot show whether a given member disappeared. What matters is whether some key in the group was not seen, so I will test that `RingGroup[item.Key].Keys.Except(destinationNumbersRingAll).Any()` is true. I will drop the snapshot and the clearing together, so every group is compared against the full list from this pass. There is a related problem when a member answers: `RingGroupHangups` receives the whole `RingGroup`. It probably reports members of other calls as hung up, so I will pass a dictionary holding only this call's group.

Retiring stale calls has the same flaw. It runs only when the number of tracked calls differs from the number of live connection groups. If one tracked call ends while an untracked call, such as an outbound one, starts, the counts match and the stale call stays. Comparing the key sets, `keyArray.Except(...Keys).Any()`, catches that case. The comment's example should show a live id that is not tracked.

The queue-strategy condition uses `!Equals("HuntBy3s") || !Equals("First3Available")`. A value cannot equal both, so this is always true, and hunting queues lose their group as soon as it empties, even though more members will ring. The operator should be `&&`, so those two strategies keep the group. Only RingAll falls through to `ivr_pass`, and other strategies drop the group.

The RINGING message sent after a transfer uses `changedNumber` as the destination but looks up the email with `callData.destinationNumber`. That is the previous target, so the email belongs to the wrong extension. The lookup should use `changedNumber`. In another file, the `*20*` lookup by CallID can return null, and the later property reads then throw. That lookup now falls back to an empty `CallData`, which fits this change, because every one of these failures used to end in the catch.

Tests should cover these cases. The transfer test should expect the target's email on RINGING. A consult from an outbound call should ring and hang up while a call beside it still gets its RINGING and HANGUP. An attended transfer whose consult ended a pass earlier should move the call to its target without throwing. Checking the log for errors would also help.